The relay mode manager is hard to read and maintain because its local variables carry meaningless names such as text, text2, num, array, result, result2, value and jSONObject. A reader cannot tell a key from a value, or a leg count from a score, without tracing every use. Two checks also compare against bare numbers (6 for the last weekday, 0 for "available") with nothing to say what they mean. I want the file to read clearly, with names that say what each value holds, and no change at all in how relays are parsed, looked up or scored.

Right now the relay code works but hides its intent. In the RelayInstance constructor, each JSON field is read into text and jSONObject. The "days" branch splits text2 into array and parses each entry into result. The "keyN" branch parses result2 and pads list with "missing" up to that number. The same text/jSONObject pattern repeats in the RelayLevelState parser and in LoadRelayDbFromString. GetCharacterForLevel tracks result and num, where num is really the best score seen so far. Several methods copy levelKeys into a local array only to loop over it. The job is to give all of these descriptive names: key and value for the JSON pairs, daysText, dayNumbers and day for the weekday parse, keyNumber and levelKeyList for the level keys, characterType and bestScore, completedLegs, legIndex, previousLegKey, totalScore, fileData and character.

I am keeping this a pure rename, not a restructure. The day-range check becomes day > (int)DayOfWeek.Saturday. Saturday is 6 in DayOfWeek, so the bound is unchanged and now explains itself. Dropping the array copies and iterating levelKeys directly behaves the same. Both forms read the field once at the start of the loop, and both fail the same way if levelKeys is null. I leave that null case alone here, because the constructor can leave levelKeys null when no keyN fields exist. Guarding against it would change behaviour, which is outside a readability pass.

The riskier spot is the first-leg availability check. It calls LevelMeta.CheckLevelAvailability with two out parameters currently named daysUntilAvailable and isLocked, and compares the result to 0. I want to compare against LevelMeta.AvailabilityCode.Available instead of 0. Before relying on that, I need to confirm that the enum exists and that Available really is 0. I also believe the out parameters are the player's score and whether the level was played. If so, the current names are misleading, and I would rename them playerScore and played. I must check the method's declared parameter order so the new names match what is actually written into them. Getting this wrong would make the code less honest than it is now. The returned code still goes to ShowNotAvailableReason unchanged, renamed to availability.

The existing comments should stay accurate after the rename. They cover 1-based key numbers, gap padding with "missing", bad day entries stored as Sunday or the raw number, and AssumeUniversal. None of them refer to the old names, so they need no edits. Public signatures, including LoadRelayDbFromString(string fileData), stay as they are. That means no callers elsewhere have to change, and the file compiles on its own.

One subtlety: in the day loop, day does not keep its previous loop value, because TryParse overwrites it even on failure. The rename does not touch this, so a failed parse still stores 0. In the key branch, a failed TryParse still logs and skips, and the padding loop still runs only while the list is shorter than keyNumber.

Since behaviour must not move, tests should pin the current results. Parsing "1,3" should give Monday and Wednesday. A bad entry like "x" should give Sunday plus a warning. "9" should be stored as is, with a warning. key1 and key3 alone should produce ["a","missing","c"], and no keyN fields should leave levelKeys null. GetCharacterForLevel should return the character with the highest current score, or -1 when there is none. The completed-leg count should return -2 when every leg is done. The leg index should be -1 for an unknown key. The total score should count only completed legs whose stored score is above 1.